InitializeHandCPRArray and InitializeInjectionArray in RescueScreen each keep a counter, bCount, that is incremented on every iteration but never read. It adds noise and warnings. The dead counter should go, and the visible lock and flag behaviour must stay exactly as it is.

Both initializers loop over a dictionary in GameManager, handPushDictionary and injectionDictionary. When an entry is not locked, the method hides the lock and sets ishandCPRLocked or isInjectionLocked to true. bCount is declared before each loop and bumped at the end of every pass, but nothing reads it. It is not an index and not a return value, so it is dead state. I could turn it into a real index, but the methods act on a single button and a single flag, so there is nothing for an index to address. Deleting it is the honest fix. The same cleanup fits the unused counter in DinnerDate's violin initializer, the temporary in SelectionScreenPanel, and the duplicated PlayerPrefs read in BaseItem's setter, which can use isLocked instead.

Behaviour has to stay the same. Any one unlocked entry still hides the lock and sets the flag, and the loop still never sets the flag back to false. A test should check both cases for each dictionary. With every entry locked, the lock stays visible and the flag is not set. With at least one entry unlocked, the lock is hidden and the flag is true.